When I create a new material entry from the cockpit while a node is selected in the project tree, the new entry is not assigned to that node's project or group. The user then has to pick it again. A new entry should start out already belonging to the selected project or group.

Today this controller offers only the parameterless `ErzeugeEintrag`, which returns `BcMaterialeintrag.Erzeuge(mKontext)` without any context. The cockpit's `ErzeugeLeistung<T>` is being changed to pass along a source object: the activity selected in the source view, or otherwise the node selected in the project tree. So the material controller needs an override of `ErzeugeEintrag(IDatenObjekt)` that does something useful with that object. The same override is going into the expense controller, and the time controller gets an activity-based version. I use the `Erzeuge(mKontext, …)` overloads of `BcMaterialeintrag` that take a project or structure.

I handle only `TStructure` sources and re-fetch them through `mKontext.Speicher.Liefere<TStructure>` so I work with the stored instance. If the source is null, is some other type such as a `TActivity`, or the fetch returns nothing, I fall back to the plain `ErzeugeEintrag()`. An activity node is not a valid owner for material, so when `IstTätigkeit` is set I go up to `TProject`. For a project or group node I pass the structure itself. Tests should cover three cases: a project or group node gives an entry with that structure, an activity node gives the parent project, and a non-structure or null source matches the old behaviour.